The hex-file import code has a private helper called MemCopy that does not copy anything. It fills a byte buffer with one value, and it is used to clear hexBuf. The name misleads anyone reading or maintaining the parser, so the helper should be named for what it actually does.

In the hex-file validation class, the import loop clears its line buffer after each line is handled. The call is MemCopy(hexBuf, '\0', 256). Going by its signature, the helper takes an array, a char and a length, then loops from 0 up to length and writes the value into the array. It has no source array, so "copy" describes the wrong operation. That is the C memset pattern, not memcpy. A reader who sees MemCopy would expect data to move from one buffer to another and could misread how the buffer is reset. Renaming it to MemSet matches the familiar idiom and keeps the signature and loop body exactly as they are.

I am choosing a plain rename over replacing it with Array.Clear. Clearing would only cover the '\0' case, while the helper accepts any fill value, and a rename carries no risk of changing behaviour. The helper is private, so only callers inside this class need updating. I should search the class for every other MemCopy call. This fits the wider naming cleanup going on in the other flasher files. Behaviour stays identical: after a line is processed, the first 256 bytes of hexBuf should still be zero. An existing import test over a valid hex file should still pass.